The direction computed toward a target is wrong. The dominant axis always comes out as +1, so targets to the left or behind are treated as being to the right or ahead. The minor axis is also never scaled relative to the dominant one. The direction should point toward the target, scaled so the dominant axis is ±1.

Right now, when abs(ctm) exceeds abs(ctn), the code sets ctm to 1f first and only then divides ctn by Mathf.Abs(ctm). That divisor is always 1, so ctn is never scaled and the sign of ctm is thrown away. The else branch has the same fault with ctn. So ctk, built from ctm and ctn, always points toward positive x or z on the dominant axis. Doing the division before the overwrite fixes this. I then replace the dominant value with Mathf.Sign instead of 1f, so it keeps its direction.

For edge cases: in the first branch, ctm is strictly larger in magnitude than ctn, so it cannot be zero and the division needs no guard. The else branch is taken when both offsets are zero, so I skip the division when ctn is 0. Unity's Mathf.Sign(0) returns 1, so a zero offset gives (0, 0, 1) rather than NaN. A test should check that a target at, say, x = -4 and z = 2 gives (-1, 0, 0.5). It should also check that the negative-z case and the coincident-position case give finite values.